In the assign-driver dialog, the helper that fills in the driver detail text names its vehicle-lookup parameter the same as the vehicle variable it is declaring. That makes it hard to tell which `v` is meant, and some compiler settings may reject it. The lookup should use clear, distinct names, with no change in what the dialog shows.

Inside `AssignDialog`, the local function `Describe` takes the selected `Driver` and finds its vehicle with `Engine.State.Vehicles.First(v=>v.Id==x.VehicleId)`. The result goes into a local that is also called `v`. So the lambda parameter hides the very variable whose initializer it sits in. Newer C# versions probably allow that kind of shadowing, but older language versions may report a name conflict. Either way, a reader has to stop and work out which `v` the comparison uses. The detail text that follows reads `v!.Description` and `v.Accessible`, so the outer name matters.

The smallest fix is to rename the lambda parameter to `c` and keep the local `v`. Renaming the local would mean touching every later use in the detail string for no gain. Behaviour stays the same: a null selection still gives empty text, and a driver still matches by `VehicleId`. `First` still throws if no vehicle matches, which I am leaving as it is. A test would check that picking on-duty and off-duty drivers still gives the same description, accessibility and duty text.